A map test's settle step advances the world in large frame bursts and never yields, so background worker threads get no time and the airplane-arrival flow can settle incorrectly or flakily. Settling should cover the same span while letting workers run, and still dismiss popups periodically.

The settle action in this test currently loops 20 times, each time calling World.Frames(60) and then clicking the GetPopup_Window OK button or the SelectStageUI exit button if those layers are visible. That is 1200 frames in big chunks with no pause between them. Work that completes on worker threads probably has no chance to land between frames, so the state the test checks afterwards depends on timing.

I'll step one frame at a time for 1200 iterations, sleeping 1 ms after each with Thread.Sleep so the workers get scheduled. The popup and stage-select checks should still run only every 60 frames, keeping the same 20 checkpoints instead of clicking on every frame. Counting i from 1 to 1200 and skipping when i % 60 is nonzero makes the last checkpoint fall at frame 1200, matching the old final check. I'll also note the 20 s span and the yielding in the comment. The test should still end with the popups closed.